The credit balance meter in CreditBalanceView shows too coarse a fill. Small credit changes do not visibly move the bar, and the bar can look full or empty when it isn't. The meter should reflect the balance at fine granularity, so users can see small changes.

Right now _meter, a CreditProgressBar, is built with only ShowTitle, ShowProgressInEditor and KeepMarqueeAnimationOnLostFocus set in Properties. That leaves Maximum at the control's default range, which is probably 0–100. Any value fed in gets clipped or rounded to whole percentage steps, so fractional progress is lost. I'll set Maximum to 10_000 in the same initializer. That gives a hundredths-of-a-percent scale without changing the bar's Size, Margin or tooltip setup.

The other way would be to keep the default range and round the value into it. That keeps the coarse steps, so scaling the range up is the cleaner fix. Whatever code sets _meter's Position or value elsewhere probably still maps the balance onto 0–100. It needs a look and has to scale to the new maximum, or the bar will barely fill. A test should check that a balance at the upper bound maps to 10_000 and that a tiny nonzero balance gives a nonzero position. Values above the limit should clamp rather than overflow.